Deleting a folder from the project explorer crashes or aborts the whole delete when a file inside is locked or access is denied. The user should instead get a message box with the error. That folder's node should stay in the tree, and the remaining selected items should still be deleted.

Right now, for a FolderItem whose path exists, the loop calls Directory.Delete recursively with no guard. A locked file or missing permission raises IOException or UnauthorizedAccessException partway through. That exception escapes the loop, so every later item is skipped. The failed folder may also be half-deleted on disk while its node still shows. I am catching exactly those two exception types around the delete and reporting ex.Message through TMessageBox.Show with Resources.MsgDeleteCaseFile, which is probably the resource already used for delete failures. Then I continue to the next item. Catching Exception broadly would hide real bugs, so the filter stays narrow.

The continue matters because the node removal after it runs even when the folder was already missing on disk, and a failed folder must not lose its node. Because the delete can stop partway, some contents may already be gone. The node stays anyway, since the folder itself still exists. A test should lock a file inside one of two selected folders and check three things: a message appears, the locked folder's node remains, and the other folder is deleted and its node removed.